The component diagram code still imports domain-model services, planning and GUI-command namespaces and the creation wizard's auto-layout, which tangles the older diagram manager with layers it should not know about. It should depend only on the diagram basics, core and the bar keeper's exported types.

Right now this component diagram file pulls in CreationWizard.AutoLayout, DomainModel.EntityServices, the Planning services and UserInteraction.GuiCommands. As menus, toolbars and GUI commands are rewired through the new diagram manager part, these references tie the file to the domain model layer and the creation wizard. They are probably either unused now or used only for command and bar types that the bar keeper's exported types should supply. The bar keeper appears to consolidate its former ActionBarKeeper and BarKeeper exported-types namespaces into one, Components.BarKeeper.ExportedTypes, so that single import should cover what remains.

I would rather drop these imports and let the compiler show any remaining uses than keep aliases or forwarding shims. Any symbol that stops resolving then needs a look, either moved onto bar keeper types or routed through the diagram manager part. Sibling files such as the composition diagram elements and DiagramView need the same cleanup. The real check is a clean build with no references from this file into DomainModel or CreationWizard. A test should confirm that opening a component diagram and using its menu and toolbar commands still works.